Haptic requests behave differently per platform. iOS defaults to HapticType.Default and treats Press as the long haptic, while Android defaults to Impact and gives Select the longer vibration. Callers can't predict the feel. I want one consistent meaning: a click by default and a distinct long-press haptic.

Today the iOS GenerateHapticFeedback defaults its parameter to HapticType.Default. It picks HapticFeedbackType.LongPress only when the type is Press, and everything else becomes Click. The Android implementation defaults to Impact and vibrates for .1 seconds only for Select, with .06 otherwise. So the same call produces a different "strong" haptic depending on platform. The enum has grown values that each platform reads its own way. Rather than add a mapping table on each side, I'm making both platforms key on the same two meanings: HapticType.Click as the default and HapticType.LongPress as the only distinct case. The enum probably needs reshaping to expose exactly those. Any callers passing Press, Select, Impact or Default then have to be updated, and I still need to look for them.

The XML summary above the iOS method still says Press maps to LongPress, so that comment needs rewording too. The haptics-disabled guard is unchanged. The existing comment about the unawaited InvokeOnMainThreadAsync still holds: exceptions on the main thread won't reach the catch. A test should pin down that LongPress yields HapticFeedbackType.LongPress on iOS and the .1-second vibration on Android. It should also check that calling with no argument gives the click behaviour on both.